The play scene assumes there are exactly five backdrops. The literal 5 is hard-coded where the backdrop is picked and where the pit materials are built. Adding or removing a backdrop from the list would then pick the wrong one, skip some, or index past the end. The scene should work with however many backdrops the list holds.

In PlayScene the backdrop sprite is chosen with BackdropManager.backdrop % 5, and the pit materials come from an array sized 5, filled by a loop up to 5. Both index into Backdrops. If Backdrops has more than five entries, the extra ones are never picked and never get pit materials. If it has fewer, Backdrops[b] throws out of range. The count should come from the array itself, so I'll use Backdrops.Length in all three places instead of adding a separate constant that could drift. The status string in the other file uses the same % 5 on Scenes.Backdrops and needs the same fix.

An empty Backdrops array would make the modulo divide by zero. That is probably not a real configuration, but it's worth keeping in mind. I should still check whether BackdropManager assumes five anywhere else. A test could load PlayScene, step through each backdrop value, and check that the sprite name matches Backdrops[backdrop % Length] and that a pit material exists for every entry.